The follow-slash combat object's hit-testing code is harder to read than it should be. A local named `positionSS` holds a world-space point, so the name suggests screen space and invites mistakes when someone adds or changes range checks. The segment-distance helpers also keep throwaway temporaries, one pair named in the opposite order to the endpoints it holds, and the spark layout carries casts that add nothing. This code should be cleaned up so names match the coordinate space they hold and the intent reads directly, with tap, swipe and spark behaviour left exactly as it is now.

Right now `GetTapDistance`, `OnTapTest` and the area-swipe branch of `OnTap` all turn a screen click into world space with `Camera2D.ScreenToWorldPoint`, using the camera's `nearClipPlane` as depth. Each stores the result in a variable called `positionSS` and passes it to `GetAreaDist` or `IsInAreaRange`. Those two methods measure against `MinCenter.position` and `MaxCenter.position`, which are world positions, so the value really is world space. The "SS" suffix says the opposite. `IsInRange` is the one method that truly works in screen space, and the same object now uses both spaces, so the misleading name is a real trap.

The fix is to rename the variable to `worldPosition` everywhere it appears. I'm keeping the conversion itself as it is, with the same camera and the same near-clip depth, so nothing numeric changes. The sibling classes have the same habits, so I'll apply the same cleanup there too: a `...SS` name becomes a world-position name, and opaque names like `test` and `bResult1` get names that say what they hold.

In `IsInRange`, `GetAreaDist` and `IsInAreaRange`, the temporaries `position` and `position2` only pass endpoints through to `distToSegment`. In the two area methods they are named backwards: `position2` holds the min end and `position` holds the max end. I'll pass `MinCenter.position` and `MaxCenter.position` (or the two `WorldToScreenPoint` results) straight in, keeping the min-then-max order. Distance to a segment is symmetric anyway, but keeping the order means nothing subtle shifts. These arguments are `Vector3`, and `distToSegment` probably takes `Vector2`. The old code already relied on Unity's implicit `Vector3` to `Vector2` conversion when assigning them, so passing them directly uses the same conversion and still drops z. I'll confirm the helper's parameter types before relying on that.

In the spark loop, `(float)i * Offset` and `(float)midAdjustedZOrder` are redundant. Multiplying an int by a `Vector2` goes through the float operator anyway, and assigning an int to `.z` widens it implicitly. Both results stay the same. The same reasoning holds for the equivalent lines in the one-way variant, where `ScreenToWorldPoint` accepts the `Vector2` sum through its implicit conversion. In that variant I also want to drop the `(float)FollowCount` cast in the `Acos` argument. That is only behaviour-neutral if `Score` is a float, so I need to check its type first. If both operands were integers, dropping the cast would quietly switch to integer division.

I considered adding a shared helper for the repeated screen-to-world conversion. That would pull more call sites into the change and is a separate design choice, so I'll leave it for now and limit this pass to names, temporaries and casts. Edge cases are mostly about preserving behaviour. A zero-length segment, where min equals max, still goes through the same `distToSegment` call. Range comparisons keep `<=` against `Range * Game.Instance.m_fPixelScale` and `FollowRange * Game.Instance.m_fPixelScale` unchanged.

Because this is meant to be a pure refactor, tests should pin down that results are identical. For fixed `MinCenter`/`MaxCenter` positions and a known camera, `GetTapDistance` should return the same distance for a given screen point. `OnTapTest` and `IsInAreaRange` should flip exactly at the range boundary, including a point at exactly the threshold. `IsInRange` should agree for screen points near the segment ends. Spark positions should be evenly spaced from `MinCenter` with z equal to `CurrentSparkZ`. A matching check on the one-way variant's fully-hit scoring would catch any change in division behaviour.